Every packet builder in the device-command class turns the finished frame into a hex string with CCommon.ByteToString, stores it in a local, and never uses it. That wastes an allocation and string formatting on every command sent over USB, including frequently sent ones, and it clutters each method with a leftover that looks as if it matters. Clean these builders up so they only build the frame and enqueue it when the device is online and sending is requested. Frame bytes, ordering and send conditions must stay exactly as they are.

Each builder in the DevOpt namespace follows the same pattern. It fills a List<byte> with header, payload and either a CRC from CalculateCRC or a fixed run of zero bytes. It converts the list to an array in `data`. Then it calls CCommon.ByteToString(data, data.Length) into a local `str`. Finally it enqueues `data` onto UsbDataSend.DataList, in most methods only when CSysMess.Dm.Online && send is true. The first builder has no such guard and enqueues data.ToArray() directly. In every case `str` is never read again. It is probably a remnant of debug logging.

The cost is small per call but is paid on every command, and the conversion runs even when the device is offline or `send` is false, where nothing gets sent at all. The compiler does not flag these unused locals, since each is assigned from a method call, so nothing points them out. The fix is to delete the assignment wherever it appears. This touches more than twenty builders, and the line is the same in each one apart from the first, which passes data.ToArray() and data.Count instead of data and data.Length.

I considered two alternatives. One is to keep the string and route it to a logger. The other is to gate it behind a debug flag. Neither fits, because nothing consumes the string now, and adding logging would be new behaviour, not cleanup. If a frame dump is wanted later, it belongs in one place, probably where UsbDataSend drains DataList, and not copied into every builder. Pulling the builders into a shared helper is also tempting, but it would widen the change and risk altering frame layout, so I am leaving their structure alone.

The one question that matters is whether ByteToString has side effects, such as writing to a log, updating shared state, or throwing on some input. If it does, removing the calls changes behaviour. That needs a look at CCommon before I rely on it being a pure formatter. In the first builder I am also leaving the data.ToArray() call in the enqueue and the unconditional enqueue as they are. I keep `data = list.ToArray()` in the other methods because `data` is what gets enqueued and, in some methods, it may be visible to callers. I also leave blank lines and trailing whitespace mostly alone, except where deleting the line would leave a doubled blank, as in the builder around the middle of the file.

Nothing else in the file needs to change. I should search the project for any reflection or partial code that expects a `str` local, although that is unlikely because it is a local variable. If ByteToString ends up with no callers at all, it could be removed too, but that is a separate decision and other files probably use it.

For tests, I want to pin down that each builder still produces exactly the same byte frames for fixed inputs: header, payload, CRC or zero tail, and length all unchanged. The enqueue behaviour should also hold. A frame is enqueued when online and `send` are both true, and nothing is enqueued when either is false. Comparing captured frames from before and after the edit for a representative set of commands is the most direct check that only dead code went away.